After a map loads, the dynamic scene manager never becomes valid, so its systems never run and no streaming grids load around the player. Entering a map, or moving to a level on a different map, should activate the dynamic scene within one world tick, with the streaming area enabled for that map and grids loading and unloading as the player moves.

Right now m_externalTickCount is incremented only inside the per-tick path that runs once the manager is already valid. Yet validity itself needs that count above zero, and the comment there assumes something else raises it first. I need to check, but probably nothing does. _UpdateValid runs when the map finishes loading, while the count is still zero, so the manager stays invalid and never reaches the place where the count would rise. I could start the counter at one or drop the count condition. Either would hide what the count is meant to show, which is that the world has actually ticked. Instead I will raise the count in the world's Tick, beside m_watcher.Update, and call _UpdateValid there while m_curValid is false. That way the manager turns valid on its first tick after a load. The extra call only happens while invalid, so the cost should be small.

Other pieces need wiring too. On map load I record m_currentMapId and enable the StreamingArea system before re-checking validity. In the valid tick I call m_gridDealer.Tick() ahead of the system loop, so its loader and unloader queues keep moving. The level pipeline has to send OnMapLoaded and OnMapUnloaded when the map id changes. The grid dealer stubs need real bodies. I should also confirm that m_currentMapId is cleared on unload. A test should load a map, run one world tick, and then assert that the manager is valid, StreamingArea is enabled, and grids near the center reach Loaded.